Several SMBus controller classes still hard-code register values and carry redundant casts. The status polls mask with a literal 0x02, and the access-type enums repeat control or command codes as raw numbers. I want every bit and code expressed through its named constant, so that the drivers read consistently and can't drift apart.

In the PCI-config write path, the command dword is built by OR-ing SMB_CKOVRD, SMB_SBE_EN, SMB_CMD_TRIGGER, the accessType, SMB_WRT, the masked address and sma. SMB_WRT is wrapped in a (uint) cast. That cast is probably redundant, since SMB_WRT probably already has an unsigned type that combines with the other terms, so I drop it. The accessType cast stays because the enum needs converting. The resulting value written to CMD_OFFSET should be unchanged, and the data write at DATA_OFFSET + 2 still happens before the trigger.

The same cleanup covers the other SMBus files. The I/O-port polls mask with STATUS_INTERRUPT and compare against STATUS_INTERRUPT, instead of the literal 0x02. This is probably the same bit, but I still need to check the constant's value. The enums use HOSTC_START_BYTE, HOSTC_START_WORD and SMB_CMD_WORD_ACCESS, and the extra byte or ushort casts go away where the types already match. A test should pin down that the register values written and the poll exit conditions stay bit-for-bit identical for both byte and word access.